Some local names in the cache window's purchase screen mislead readers. The value passed to CreateList as the list's size is called a Y coordinate, and the per-row state label in the live refresh loop reuses the status-bar field's name, so it needs a comment to explain the shadowing. I want names that say what each value holds, so future edits don't mix them up. Nothing on screen should change.

Right now `listY` is 302 when there is a next tier and 394 otherwise, and it goes to CreateList as the second argument. The first argument is 338 or 246 under the same condition. Each pair adds up to 640, so the first number is probably the list's top and the second its height, which means the list ends at the same bottom either way. The name `listY` suggests a position, though, and someone adjusting the layout could easily "fix" the wrong number. I'll rename it to `listHeight` and leave both values and the argument order as they are.

In the refresh loop, the local `status` holds the row's state label from `liveRows[offer.Id]` and hides the status-bar field of the same name. The comment only warns about this. Renaming the local to `stateLine` removes the shadowing, so the comment can go. I need to check that all three uses in that block move to the new name. If one were missed, it would silently write to the status bar instead of the row. The "Ready to purchase" text, the reason fallback and the Green/Gold colours stay as they are. This is part of a wider clarity pass on names. A check should confirm that the list still lays out the same with and without a next tier, and that row state lines, not the status bar, show the reason text.